Every asset coming from the server is treated as a currency, because the translator never reads the asset's type. Now that the server sends an asset type, the domain asset should take it, and still fall back to currency when none is sent, so metals, indices and other assets are not mislabelled.

Right now AssetTranslator builds the domain asset from the id, name, display name and digits, and it hard-codes AssetType.Currency. The doc comment justifies this by saying the message carries no type. ProtoAsset now has an optional assetType field, number 5, typed as ProtoCHAssetType. So the hard-coded value throws away real information. The fix is to map protoObject.AssetType into the domain type. A ToDomain extension already exists in the Positions repositories namespace, so I'm probably better off reusing it than writing a second mapping here. It needs only a using. I also need to rewrite the summary so it states that the type is now translated.

The edge case is an asset the server sends without a type. The getter returns GetValueOrDefault(), so the enum's default value comes through. I have to confirm that ToDomain turns that default into Currency, because that keeps the old behaviour for assets that carry no type. A test should check both an untyped asset (it should come out as Currency) and a typed one such as a metal (it should come out as the matching domain type).